The runtime writes its log files straight into the IGSS work folder, where they mix with everything else kept there. Logs should go into a folder of their own under the work folder, and that folder should exist whenever someone asks for the log path.

Right now getIGSSLogPath just hands back optCB.getIGSSWORK(), so every caller that builds a log file name drops it into the work folder root. I want the log path to be a "Log" subfolder of the work folder. Callers probably assume the returned folder exists and write straight into it, so I create the folder on the spot with Directory.CreateDirectory. That call does nothing if the folder is already there, and it returns a DirectoryInfo, so I return its FullName as an absolute path. I also add a doc comment saying what the path means.

The other choice is to keep returning a plain combined path and make each writer create the folder. That spreads the same check across callers and is easy to miss. The cost of my way is that a getter now touches the disk, which is fine here. It still needs a look whether any code reads old logs from the work folder root, or builds the log path itself without calling this method. A test should check that the returned path is the "Log" folder under the work folder and that the folder exists afterwards.